The table demo page's code-behind declares its own route, separately from wherever the page's markup or the other demo pages declare theirs. Each page should have exactly one route, set in the usual place, so it loads and renders reliably in the app and in component tests.

Right now the TablePage partial class carries a Route attribute for "/demo/velnenix/table". It also imports the DataDisplay.Table namespace. My guess is that the page's markup or the shared routing convention already supplies this route. If so, the component ends up with the template twice, which risks a duplicate or ambiguous route and splits where routes live. I could remove the markup declaration and keep the attribute instead. But the other demo pages probably declare routes in markup, and I want TablePage to match them; I still need to check. The Table namespace import looks unused, so it goes too, while the remaining usings stay.

After this, I need to confirm the router still resolves the path exactly once and that no navigation entry relies on the attribute. For tests, I'll render TablePage directly and check that clicking a row in "Clickable rows" reports "Clicked: Wireless Mouse". The basic table should have five body rows, the empty state should read "No products found.", the footer section should render a tfoot, and the striped table should carry sb-table--striped.